When two registry keys under the product share the same last name (for example `...\one\shared` and `...\two\shared`), the options loader treats them as one section. Saving the options then writes every such option into whichever key was cached first, so one key's values overwrite the other's. Importing from XML has the same problem: a value can land on the wrong cached option. Each option should be read, updated, imported and saved against the key it actually came from, so that same-named keys keep their own values through a save. Subkeys opened while loading should also be released.

Today `RecursiveLoadRegistryKeys` walks the tree and caches each value as a `RegistryOption` that carries a `SectionName`, a `RegistryKey` path and a `Namespace`. `SectionName` is probably just the key's last segment, so it is not unique. `Save` loops over `_options` and calls `SetOption(option.SectionName, ...)`. `SetOption` picks its target key with `_options.First(o => o.SectionName.EqualsIgnoreCase(sectionName))`. It updates the cache by matching on section name and option name. For two keys both ending in `shared`, the first cached one wins every time. Saving copies "two"'s Host into "one"'s key, or the other way round, and the cache update hits the same wrong entry. `ImportFromXml` matches existing options on `SectionName == sectionName && OptionName == optionName`. That match is also ambiguous, and unlike its neighbours it is case-sensitive. The loader also passes `OpenSubKey(subKeyPath)` straight into the recursion and never disposes the handle.

I could give `Save` a separate write path that takes a key path. But `SetOption` already does the value-kind handling and keeps the cache in sync, so I would rather not duplicate that. Instead I am letting `SetOption`'s lookup accept either a section name or a full key path: `o.SectionName.EqualsIgnoreCase(sectionName) || o.RegistryKey == sectionName`. Existing callers that pass a short section name keep working, and `Save` passes `option.RegistryKey`. Once `regKey` is resolved, the cache sync matches on `o.RegistryKey == regKey` instead of the section name, so the update goes to the key that was written. The path comparison is exact and case-sensitive. That is fine for `Save`, which hands back the cached string unchanged. A caller who types a path by hand with different casing would fall through to the section-name test and probably not match. A short-name caller with duplicate section names still gets the first cached key, and since deeper keys come first in the list, I'll keep that order in mind when reviewing callers.

For import, the code that adds a new option already treats the XML namespace as naming the option's own key. So matching an existing option on `Namespace` and option name, both case-insensitive, makes updates and additions agree. I still need to look at how `Namespace` is filled on load to be sure the two line up. In the loader I'll wrap the opened subkey in a `using`. The lower-level read and write helpers close their main key, though not their base key, in `finally` blocks as well.

The test should create `one\shared<section>` and `two\shared<section>`, each with a `Host` value equal to its owner. It then constructs `RegistryOptions`, runs the existing load, set and XML round-trip, and calls `Save`. After that it checks with `QueryValueLocalMachine` that each key still holds its own owner's value, alongside the existing assertions.